When a CTCL ID in the Other section of the terminal master is saved with a status other than ACTIVE, it is stored with the wrong status code. Non-active IDs should be saved with the code meaning disabled, so the stored status matches what the user picked.

Right now the object built for saving maps ccboOtherstatus.Text to icctclidstatus. It stores "A" when the text is exactly "ACTIVE" and "C" for anything else. The record also carries a disable date, idctcliddisabledate, which sits two fields above it. So "C" is probably not the code the rest of the system expects for that state. I want it to be "D" so the saved status lines up with the disable date.

The fix is to change only the fallback value in the ternary. The "ACTIVE" check stays the same, and any non-ACTIVE selection, including an empty one, now falls through to "D". I still need to check whether the status combo has other values beyond ACTIVE and a disabled option. If it does, a two-way map would hide them. I also need to check where the saved record is loaded back into the combo, since that code may still expect "C" and would need to follow. A test should save with a non-ACTIVE status and assert icctclidstatus is "D", and save with ACTIVE and assert it is "A".